Each test class in the game's test suite carries its own private helper that finds the newest active dialog or menu of a given type. Several also carry their own workaround for a second ModeStateManager: they skip or unhook its OnExitDunkAction handler, because the host built a stray one and its handler has no mode. The host now sets up the scene correctly. The tests should drive dunks through OnExitDunkAction exactly as the game raises it. They should also share one lookup for open UI instead of keeping many copies.

In this test class, EndDunk walks GameManager.Instance.OnExitDunkAction's invocation list. It calls every handler except one whose target is a ModeStateManager other than GameManager.Instance.modeManager. The comment gives the reason: GameManager.Awake's GetComponent created a ModeStateManager before LoadScene added the scene's own, so two subscribed, and one had no mode. A sibling class does the same thing another way, unsubscribing the stray handler inside StartLeagueMatch. A third set of tests, ShopTests, fills in shop-menu prefab data (header type and index, court previews) by hand "until the host sets it". These are workarounds for host behaviour, and the host is now being fixed.

Once the host is fixed, these workarounds do harm. They filter handlers by type and identity, so a real duplicate subscription that came back would be hidden rather than caught. The honest thing is for EndDunk to invoke OnExitDunkAction(actor) directly, as the game does. If a second ModeStateManager ever shows up again, the dunk would probably go to a handler with no mode and fail, and that failure is the signal I want. I am not keeping a defensive filter "just in case", because that would recreate the masking. The same reasoning applies to StartLeagueMatch's unsubscribe loop and to ShopTests' hand-built prefab data, which now loads through plain TestScene.Load().

The second issue is duplication. This class has Dialog<T>(), which uses FindObjectsOfType and returns the last component of type T whose gameObject is activeInHierarchy. The sibling classes have near-identical Open<T>() helpers, constrained to Component in some and MonoBehaviour in others. I want one shared TestScene.Open<T>() and every call site routed through it. Closed<T> keeps its condition: the dialog has gone and ShellManager.Instance.tran is inactive, now checked through the shared lookup.

I could have left each class its own helper and only deleted the workarounds, but the copies already disagree on their type constraint. One shared version keeps "newest active instance" meaning the same thing everywhere. The shared helper needs to accept the widest constraint the callers use, which is Component, so that UIDialog subclasses, menus like StartNewMenu and components like DialogScore1 all fit. It must keep the "last active" choice, because several tests open one dialog over another and expect the newer one. It must also return null when nothing active exists, since Assert.Null and the Until loops depend on that.

Other edits follow from this. The System.IO import in ShopTests falls away. TakeKey drops its stray GetComponent<Key>() call. The Tap and Video helpers forward to TestScene.Open. In this file the tests do not change in substance: the score strings, money deltas, rematch flow and ad-reward checks stay the same, and only the lookup moves.

What the tests should pin down after this is that a single dunk, delivered through the real event, gives exactly one score. For example, after one player dunk DialogScore shows "1" and "0", and the five-game flow counts games correctly with GetGameNum going from 1 to 2 after a rematch. If the stray manager came back, those counts or dialogs would go wrong instead of silently passing. That makes the existing assertions a regression check on the host fix without writing a separate test for it.